Saving a web-formatted document currently reports success even when the copy fails, because errors are silently swallowed. Callers then believe the file was written when it was not. In the save path, the document also switches to pointing at a file that may not exist. Save As on a document that has never been saved moves the temporary file to the new location, yet the document keeps referring to the old path, which is gone. Both Save and Save As should report failure when the copy fails. After a successful move, the document should refer to the new file.

Today `CopyFile` wraps its work in a try with an empty catch, so any exception disappears. According to its comment, it deletes the source after copying when the document is not yet SAVED, which makes it a move. `SaveAs` calls it and always returns true, and it never touches `SourceFileName`. For an unsaved document, that leaves `SourceFileName` naming a file that was just deleted, and later saves would copy from nothing. The other save method, which takes `saveFileName`, sets `SourceFileName` unconditionally after the copy, so a failed copy still redirects the document to a file that may not exist.

The cleanest signature would be a bool return from `CopyFile`. I keep it void instead and record the outcome in a new `m_copyFailed` field, reset at the top of each call and set in the catch. That way any other place that calls `CopyFile` probably keeps working untouched, and both save methods just check the flag right after the call and return false before changing any state. In `SaveAs`, when the state is not SAVED, I set `SourceFileName` to the selected file together with marking it SAVED, because that is exactly the case where the source was moved. When the document is already SAVED, the source stays, so `SourceFileName` stays too. Both doc comments need updating to match.

There is one edge case: if the copy succeeds but deleting the source throws, the flag reports failure even though the new file exists. `SourceFileName` then still names the old file, which still exists, so that is tolerable. Tests should pin down four things. A failing copy makes both methods return false with `SourceFileName` and `DocumentState` unchanged. An unsaved `SaveAs` updates `SourceFileName`. A saved `SaveAs` leaves it alone. A success after an earlier failure clears the flag.